The payline display operation is hard to read and maintain. Its locals have meaningless names like num, num2, num3, item, item2, position2, gameObject2, animation2, vector2, mask2 and di. One local called scale actually holds a position. There are misspellings such as winingSym and symbolsWithPostion, plus some leftover clutter: an unused index variable, throwaway temporaries and a hand-built white colour. Reviewers trip over this when they work on win-line geometry and symbol placement. The code should be tidied so that every name says what it holds, with runtime behaviour left exactly as it is.

This is a readability pass over ShowPaylinesOperation. The code works, but most locals look like placeholder names. In the line-point builder, position and position2 are the centres of adjacent symbols, num and num2 are the vertical and horizontal differences, and num3 is the slope between them. The guard against a zero horizontal difference already has a comment, but the names hide what is being guarded. item and item2 are the trimmed ends of a segment that start and stop at the symbol box edges. I want these to read as start, end, rise, run, slope, segmentStart and segmentEnd, so the geometry can be followed without re-deriving it.

The worst case is in ShowWin, where the local named scale holds localPosition and is then written back to localPosition. Anyone who reads it as a scale will misread both the tall-symbol YOffset override and the multi-win VFX y calculation. I'll rename it to position everywhere it is used, including the later reuse inside the multi-win branch. The expression yOffset + position.y - offsetY keeps the same arithmetic. The WinningLine branch has the same shape under different names: gameObject2, animation2, vector2 and mask2. I'll give them the same names as ShowWin, which are symbolGameObject, symbolAnimation, position and mask. That makes the two branches easy to compare. It matters here because their comments say they apply the sub-piece offset in a different order relative to the tall YOffset. The order stays exactly as it is; only names change. The two lambdas and branches are separate scopes, so reusing the names there does not clash. I still need to check that nothing earlier in the enclosing method already declares mask or symbolGameObject in a way that would shadow or conflict.

I'll also fix the misspellings in the mask builder (symbolsWithPostion and winingSym). The float local in the automated win-line method, also called num, becomes lineOffset. I'm dropping the second float cast on MaxBucketIndex because one float operand already makes the division floating-point. That only holds if BucketIndex keeps its explicit cast, so I'll keep that cast.

A few simplifications don't change behaviour. The animated effect from ShowWin gets added straight into m_animatingLines without a temporary. new Color(1, 1, 1) becomes Color.white; both have alpha 1, so the tint target is the same. In the tall-symbol lookup, the transformme and tallSymbol temporaries collapse into one return. startSymbol.transform is the same as startSymbol.gameObject.transform for a component. The index computed with View.Reels.IndexOf in the reel loop is never read, so it goes. That also removes a linear search per reel, which has no visible side effect.

I'm not restructuring the duplicated masking logic shared by ShowWin and the WinningLine branch, even though it invites it. Merging them would have to reconcile the different ordering of offsetY and YOffset, and that is a behaviour question, not a naming one. This change should stay mechanically verifiable.

No other files change. Verification is mostly compilation plus a behavioural check: build the project, then run a spin with line wins, scatter wins and tall symbols. Line endpoints, the last-segment end at the symbol centre, animated symbol placement, wild overlays and the white tint on winning symbols should all look the same as before. If there is a test around the line-point generation, it should pin that the point list is unchanged for a partial win, a full-mask win and reels sharing an x coordinate.